The favorites drop-down at the end of the main menu bar does not keep up with the favorites list in the menu panel. After I add a favorite, move a row up, or drag a row to a new position, the grid shows the new order but the drop-down still shows the old one. I want the drop-down to always list the same favorites in the same order as the grid, right away. It should also show the correct captions after switching between Korean and English. Users open favorites from that drop-down, so a stale order is confusing.

In the main form, `gridControl_Menu.DataSource` is assigned from `res.TableData` in at least two places, and another handler reads `gridControl_Menu.DataSource` as a `DataTable` to build the table it sends. None of these paths rebuild the favorites drop-down. That is probably done by `setDropDownMenu`, and I still need to check where else it is called. The grid changes, but the `BarSubItem` at the end of `bar_MainMenu` keeps whatever it was last built from. That is the whole bug. The drop-down is a separate copy of the data and nothing refreshes it.

The plain fix is to call `setDropDownMenu()` right after each `DataSource` assignment. I also want to call it where the handler starts building the favorites table from the current grid, so a reorder done in the grid shows up before the round trip finishes. I could instead hook the `DataTable`'s row events so the drop-down rebuilds itself. But the table is replaced on every reload, so those handlers would have to be rewired each time. Explicit calls at the few places the data changes are easier to follow and match how the form already works.

Moving a row is the edge case that worries me. Moving up with `simpleButton_MenuUp` is a button path, but drag-and-drop works out the drop position from the mouse, not from the event arguments. To cover that in a test, I have to move `m_Main` to the screen origin so the target row is on screen even on a small display. Then I set `Cursor.Position` over row 0 and call `OnDragDrop` with the second row as the data. Switching language should also rebuild the drop-down with English captions, so I want that covered too.

For the tests, I'll add a `FavoriteDropDown` helper. It reads the last item link of `bar_MainMenu` as a `BarSubItem` and returns its captions. The test asserts the drop-down order after adding ("수주관리", "나의 정보") and after moving up (reversed), then drags the second row back above the first. For that last step it checks the grid returns to "2010", "5959". After switching to ENG it expects "Orders", "My Info". Then it switches back to KOR so the rest of the test is unaffected.